On devices set to a locale that writes decimals with a comma, such as German or French, the WMS tile layer breaks. The GetMap request sends bounding-box coordinates with commas as decimal separators, and the values then get mixed up with the commas that separate the four bbox values. Parsing the layer extents from a GetCapabilities response can also fail or give wrong bounds. WMS overlays should request and place tiles correctly whatever the phone's regional settings are, because the server protocol always uses a dot as the decimal separator.

Today the GetMap URL is built by interpolating `bounds.MinX`, `MinY`, `MaxX` and `MaxY` straight into an interpolated string. C# interpolation formats doubles with the current culture. Under a comma-decimal locale, "12.5" comes out as "12,5", and the bbox parameter, whose four values are themselves separated by commas, turns into eight fragments. The server then either rejects the request or draws the wrong area. The capabilities parsing has the mirror-image problem. `double.Parse` on the `minx`/`maxx`/`miny`/`maxy` attributes of `LatLonBoundingBox`, and on the `westBoundLongitude`-style elements of `EX_GeographicBoundingBox`, uses the current culture. The XML always uses dots, so a value like "12.5" either fails to parse or is read as 125 in those locales, and `layerBounds` is wrong or an exception is raised.

For the URL I only need the four bbox numbers formatted invariantly. The rest of the string is either strings or `Width`/`Height`, which I expect are integers and unaffected. It would be tempting to set `CultureInfo.CurrentCulture` to invariant for the whole app. That would also change what the user sees in number displays elsewhere, though, so I prefer local fixes. Wrapping just the bbox fragment in `FormattableString.Invariant` keeps the change narrow and makes the intent obvious at the point where it matters. I could call `ToString(CultureInfo.InvariantCulture)` on each value instead. `FormattableString.Invariant` does the same thing in one place and keeps the comma-joined shape readable. `WmsVersion` and `crs` are interpolated as-is, and I'll take a look at what types they are. If the version were ever a double, it would need the same treatment.

For parsing I pass `CultureInfo.InvariantCulture` to each of the eight `double.Parse` calls. Invariant culture still accepts leading minus signs and exponent notation under the default number styles, so southern or western coordinates and any scientific-format values keep working. A null attribute or a missing element still throws a null reference as before. This change doesn't touch that.

While I'm in `GetCapabilities`, the `HttpClient` and the `HttpResponseMessage` are never disposed. I'll make both `using` declarations so they are released when the method returns, whether it returns the content string or takes the failure path. Creating a client per call is still not ideal. Sharing one instance would be a bigger structural change than this fix warrants, so I'm leaving that as it is.

The same culture bug shows up across the app wherever coordinates are parsed from text or written back: the cut/fill point reader, the point-cloud circle loader, the world-file reader and the simulator waypoint box. Those are being fixed alongside this in the same invariant-culture style. I should also search the rest of the project for plain `double.Parse`, `Convert.ToDouble` and `ToString()` calls on map numbers, because any that are left will fail the same way.

A test should run under a comma-decimal culture such as de-DE. It should check that the generated GetMap URL contains a bbox like "-1.5,2.25,3.5,4.75", with exactly three commas and dots as decimal points. It should also feed a capabilities document containing both bounding-box forms with fractional and negative values, and check that the resulting `LatLngBounds` corners match the document exactly. Running the same assertions under en-US guards against regressions in the default case.